On the settings screen, turning music or sound off saves the choice, but the audio that is already playing keeps going at full volume until some later reload. The toggles should take effect immediately on playing sources while still being remembered across sessions.

Today `Switch` in `SetUI` flips the indicator object and writes 1 or 0 straight into PlayerPrefs under `ConstKey.MUSIC_KEY` or `ConstKey.SOUND_KEY`. Nothing tells the audio side, so a source that is already playing keeps its volume. Only the stored preference changes, and the audio follows it later, probably on the next read of PlayerPrefs.

I'd rather not have the UI poke AudioSources itself, so I'll route the toggle through `AudioController`. It gets a `SetVolume(AudioType, int)` method. The method picks the same ConstKey key by type, so values saved earlier still load. It then raises `onVolumeChanged`, and the playing sources follow that event. I still need to check that subscribers to that event actually adjust their sources. `SetUI` then passes `AudioType.Music` and `AudioType.Effect` in place of raw keys. The refresh that reads PlayerPrefs to set `musicOn` and `soundOn` stays as it is. The existing test should also assert that the "Music" object's AudioSource volume drops to 0 after one click, on top of the stored `musicVolume`.